Maneuver nodes carry two fields for an apoapsis-bound elliptic leg: a flag and a "target true anomaly". They overlap with the existing repeat flag and repeat period. When a node is dragged onto such a leg, the engine stores the leg's orbital period in the true-anomaly field, so the name misleads anyone who reads it. Both fields also take part in equality and hashing. I want the node to describe this case with its repeat settings only: a node on an apoapsis-bound leg repeats with that leg's period. Nodes should compare on what they actually mean.

ManeuverNode is immutable. Every edit goes through With, which copies each field unless a new value is passed. Equals and GetHashCode cover all eleven properties. Two of those, AbsoluteApoapsisTarget and TargetTrueAnomaly, exist only for nodes placed on an apoapsis-bound elliptic leg. The drag handler in the engine sets the flag and then passes leg.Elements.Period as targetTrueAnomaly. That is a time going into a field named for an angle. What it really records is "this node recurs once per orbit", and Repeats and RepeatPeriod already express that. The pair is redundant, and its name contradicts the value stored in it.

I could rename TargetTrueAnomaly to something period-like and keep the flag. That would still leave two separate ways to say a node recurs, and every consumer would have to check both. Dropping the pair and having the drag code set repeats and repeatPeriod removes that ambiguity. It also brings the field count down to nine. Equality and hashing then only cover data that changes what the node does.

In this file, I remove both properties, the two With parameters and their assignments, the two equality terms, and the third inner HashCode.Combine. The remaining nine values still need nesting, because one Combine call takes at most eight. I update the count in the class summary and in the hash comment to nine. Outside the file, the engine's drag path switches to repeats: absoluteApoapsis and repeatPeriod: absoluteApoapsis ? leg.Elements.Period : 0d. One behaviour difference needs a check. Before, a node off an apoapsis-bound leg got TargetTrueAnomaly 0 and left the repeat fields untouched. Now the drag writes repeats false and period 0, which overwrites any repeat setting the user had. I still need to search for any other reader of the removed properties, such as serialization or UI code, since those would stop compiling.

The MapJobTests case that built a node with absoluteApoapsisTarget and targetTrueAnomaly no longer compiles, so that part goes. Its summary sentence about recording the target goes with it. A replacement test should check that nodes differing only in Repeats or RepeatPeriod are unequal, and that With() with no arguments gives an equal node.